In `GameController`, `SetEnemyClansAndSuperBosses` decides which enemy clans, bosses and super bosses are shown. It tracks this with one-letter and numbered locals such as `m`, `s`, `h`, `x`, `hya`, `che` and `h1` through `h6`. Nothing in the code ties each flag to its clan or animal, so the method is hard to read and easy to get wrong when the unlock rules change.

I want every local in this method to carry a name that says what it controls. The shown and hidden results must stay exactly the same for every combination of unlocked and killed state.

The method builds three sets of visibility flags and passes each one to `ShowEnemyClanOrBossGroup` along with a group and an item. The first set covers the four enemy clans. `m` depends on the hyena boss being unlocked and clan 2 not being killed. `s` depends on the cheetah boss and clan 1. `x` depends on the leopard boss and clan 3. `h` depends on the hippo boss and clan 4. The second set holds the six super boss flags. They turn on when their clan is killed and the super boss is not yet unlocked. Clan 2 drives both `ele` and `hya`, clan 3 drives both `leo` and `cro`, clan 1 drives `che`, and clan 4 drives `hip`. The third set, `h1` to `h6`, holds the boss flags in the order hyena, hippo, croc, leopard, cheetah, elephant. A boss that is not yet unlocked also forces its matching super boss flag back to false.

The trouble is purely legibility. You can only learn that `x` means the shadow clan or that `h2` means the hippo boss by finding the call site at the bottom. `h` for short hair sits right beside `h1` to `h6` for bosses, which invites mix-ups. The code already spells out the clan and animal names in its group and item fields, such as `mountainEnemyClanGroup`, `greyBeardEnemyClanGroup`, `shortHairEnemyClanGroup` and `shadowEnemyClanGroup`. So the fix is to rename each local to match: showMountainClan, showGreyBeardClan, showShortHairClan, showShadowClan, showHyenaBoss through showElephantBoss, and showHyenaSuperBoss through showHippoSuperBoss. The "show" prefix makes it plain that each one is the visibility argument.

I'm deliberately not restructuring the logic. The repeated blocks could become a table of clan index, boss and super boss entries processed in a loop, or each flag could collapse into a single boolean expression. Either one would change how overrides happen in order: the boss-not-unlocked step clears super boss flags after the clan step set them. It would also change how the shared clan indices feed two super bosses each. That is real behaviour risk for what should be a readability change. The redundant `= false` assignments and the `SetActive(false)` calls on the boss groups before `ShowEnemyClanOrBossGroup` also stay as they are. Whether those calls matter depends on what `ShowEnemyClanOrBossGroup` does with the group, and I haven't checked that here.

The field `heynaBossGroup` is misspelled, but I'm leaving it alone. It is a member of the class and is probably assigned in the Unity inspector, so renaming it could break the serialized reference in scenes or prefabs. That would need its own careful change. Only method-local names change, so no other file should need edits. The method's signature and everything it calls stay untouched.

The easy mistake here is mapping a letter to the wrong clan. `s` is grey beard tied to clan 1 and the cheetah, `h` is short hair tied to clan 4 and the hippo, and `x` is shadow tied to clan 3 and the leopard. I'll check each renamed declaration, each assignment and each call argument against the group passed beside it. I'll also confirm the six boss flags still reach the right `ShowEnemyClanOrBossGroup` calls, since they are declared in a different order than they are passed.

If this method gets any test coverage, it should be a table over the unlocked and killed states from `Controller`, recording which groups end up shown. It should pin the cross-links: killing clan 2 reveals both the hyena and elephant super bosses, and killing clan 3 reveals both the leopard and croc super bosses. It should also check that each super boss stays hidden while its base boss is still locked, even if its clan is killed. Running the same table before and after the rename and getting identical results is what shows the change is safe.